The DAO callbacks decide whether an HTTP response succeeded by comparing `webRs.StatusCode` against a bare `200`. This happens in GearDao and in many sibling DAOs: arena, garrison, mail, guild, guild building, mercenary, marketplace and war. `WebRS` already exposes `WebRS.STATUS_SUCCESS` for this purpose, so the literal duplicates it and could drift from it. Every one of these success checks should use the shared `WebRS.STATUS_SUCCESS`. The point is that the meaning of "success" lives in one place. No behaviour should change: the same responses should be parsed, and the same ones dropped.

In GearDao, every request callback has the same shape. It checks `webRs.StatusCode == 200`, deserializes `webRs.Text` into the expected type, and passes the result to the caller's callback. The types include `LomResponse<Gear>`, `List<UserGearGrid>`, `List<Gear>`, `LomResponse<int>` and `LomResponse<bool>`. On any other code the callback is never invoked, as the existing comment notes. The number 200 is typed out by hand in each method, even though `WebRS.STATUS_SUCCESS` is the named constant for it. The same pattern repeats across the other DAOs. Some of them even carry comments remarking that they use the literal rather than the constant.

I'm replacing each literal with `WebRS.STATUS_SUCCESS` and leaving the surrounding logic alone. That assumes `STATUS_SUCCESS` holds 200. I need to confirm that in `WebRS` before relying on it; if it held anything else, every comparison here would change meaning. I could have introduced a helper like an `IsSuccess` property, or pulled the check into a shared wrapper around the deserialize-and-callback pattern. Both would shrink the duplication further, but they would widen the scope and touch how failures are handled. Swapping in the constant keeps this a pure naming change that is easy to review. MercenaryDao uses the inverse check (`!=`). It should get the same substitution, keeping the inequality, so its forced -1 status path still triggers on the same responses.

Failure behaviour stays exactly as it is. Non-success responses still silently skip the callback in GearDao and the others. Changing that would be a separate decision for the callers. The existing comments that describe the literal 200 will go stale once the constant is in place. In particular, the ones in ArenaDao and GarrisonDao say they use "the literal 200 rather than WebRS.STATUS_SUCCESS", so they should be updated or removed. The `// USER-2634` markers in WarDao stay attached to their lines. Beyond the files I'm editing, I should search the project for other `StatusCode == 200` or `!= 200` comparisons so none are missed.

A test should pin down that a response carrying `WebRS.STATUS_SUCCESS` still deserializes and invokes the callback. For GearDao, a representative case is one returning `LomResponse<Gear>` and one returning a list. The test should also check that a non-success code, for example 500, still does not invoke the callback. A simple assertion that `WebRS.STATUS_SUCCESS` equals 200 would guard the equivalence this change depends on.